The shared UI helpers have moved into the Valvovo.ArchivingUI assembly, and the bootstrapping code no longer works there. It still loads its theme dictionaries from the old ArchivingUI.Common assembly path, so the themes fail to load. It still imports the old Microsoft.Practices.Unity namespaces, which the newer Unity package no longer provides. Telerik controls also show their built-in English strings, because localization only registers our own resource file. After the move, startup should load every theme dictionary and build against the current Unity package. Telerik controls should show text from our localized resources.

At present the initialization code imports Microsoft.Practices.Unity, Valvovo.Archiving.Common and Telerik.Windows.Controls. InitializeLocalizationManager only registers "Valvovo.ArchivingUI.Properties.Resources" with Net.Localization.Localizer. The theme setup creates an Application with ShutdownMode.OnExplicitShutdown if Application.Current is null. It then merges seven dictionaries: Dictionary, ColorDictionary, Non-fluidButtonsDictionary, and the Telerik Wizard, Buttons, GridView and GridViewRowActionsPanel dictionaries. After that it loads the Office2013 White palette and adds the template selector and font settings.

The first problem is the pack URIs. Every one of them names the component "/ArchivingUI.Common". The namespace here is Valvovo.ArchivingUI.Common, but the XAML now compiles into the Valvovo.ArchivingUI assembly. So Application.LoadComponent resolves against an assembly that no longer carries these resources. I am changing only the assembly segment to "/Valvovo.ArchivingUI" and keeping every relative ThemeResources path as it is, because the folder layout did not change. The merge order also stays the same, since later dictionaries may override keys from earlier ones.

The second problem is Unity. The current package exposes its types under the plain Unity namespace, with lifetime managers under Unity.Lifetime. The old Microsoft.Practices.* imports therefore break the build. Here a single "using Unity" is enough. ContainerHelper also needs Unity.Lifetime, and it should construct a plain UnityContainer instead of the fully qualified old type. Other helpers in this namespace carry stale imports that should go too, including Microsoft.Practices.ObjectBuilder2 in the template selector and Valvovo.Net in the notify base. I also drop Valvovo.Archiving.Common here, since this file no longer appears to need it; a build will confirm that.

Rather than keep the Telerik.Windows.Controls import, I remove it and fully qualify the two Telerik references: the palette call and the localization manager. The palette call is already qualified, and this file uses nothing else from that namespace. I believe Telerik's namespace also contains types whose names collide with our own helpers, DelegateCommand probably among them. Keeping the import would risk ambiguous references now that those helpers share this assembly.

For localization, I set Telerik.Windows.Controls.LocalizationManager.Manager to a CustomLocalizationManager inside InitializeLocalizationManager, right after our resource is registered. That ordering matters: the manager presumably looks strings up through the Localizer, so the resource must be present before any Telerik control asks for text. I still need to confirm that CustomLocalizationManager resolves from this namespace in the merged assembly. I also need to check that nothing creates Telerik controls before this initializer runs, because controls built earlier would keep the default strings.

There are other fallout items from the move to check. The template selector builds view type names from view model names, and its replacement of "ViewModel" with an empty string should become "View" to match the view naming. The XAML files that reference these dictionaries by pack URI probably need the same assembly-name fix. The tests for DelegateCommand and the mapper extensions should keep passing against the moved types. A useful new test would run the initializer and then assert two things: that LocalizationManager.Manager is the custom manager, and that each theme dictionary loads without an exception. For the second check, I would load the URIs through Application.LoadComponent on a thread with an Application present.